Report viewer templates saved as .xml in the user's or shared report folders never show up as report templates. Only word-processing files (.rtf, .doc, .dot, .docx) are listed. Running a report by name, for example /report Night, fails for these sheet templates. They should be found and read the same way.

ReportFolderSettingsProvider lists templates by scanning PathInfo.UserReportsPath and PathInfo.AllUsersReportsPath for files whose extension is in its Extensions array. A template's category is its sub-folder and its name is the file name. Because the array holds only .rtf, .doc, .dot and .docx, a 053 report viewer sheet stored as Night.xml is skipped. The scan never offers it and a lookup by name never finds it. The least disruptive fix is to add ".xml" to that array. The file is read as it is through the same path, which is probably 038's FileReportDescription. A separate provider for sheets would duplicate the folder and category logic.

Saving does not change: RTF content still goes out as .rtf and anything else as .docx. I'm also updating the class summary to describe .xml sheets. I still need to check that FileReportDescription passes the raw XML on to the viewer and does not treat it as a document. A test should place Night.xml with report part IDs in the user's folder, then run /report Night in pdf, rtf, html and xls. It should check each output, for example the recording date and duration in the HTML.